The comments in PlayerSpawn are written in Spanish, while contributors read the codebase in English. The wanted outcome is to have its summary and inline comments in English with the same meaning, so that anyone working on spawn points and sales stalls can follow them.

PlayerSpawn carries three Spanish comments. The class summary says it is a character's spawn point, for the player or other youtubers, and that it can impose the outfit and mark the spawned character as a seller. A short comment heads the sellsStuff, sellsConsole and sellsGames flags and calls them a sales stall. The summary on SetupPlayer says the character who appears at a stall is a seller. I translate each one in place and keep its meaning. I keep "youtubers" as it is because it is a domain term in this game. I rewrite rather than delete because the class summary explains the role of the dresscode and sells fields, and that is not obvious from the names alone.

This is documentation only. The fields, their defaults and the SetupPlayer signature stay exactly as they are, so there is no behaviour for a test to pin down. Other files are getting the same treatment. I probably should check that the words I choose, such as "sales stall" and "outfit", match the terms used in those translations.